The custom grid control's cancel-edit event is published under a misspelled name, "CellDataCancle", and callers have to type that misspelling to subscribe. The event should be spelled correctly as CellDataCancel, so the public API reads properly and sits consistently beside CellDataInsert.

Right now the grid declares a public event named CellDataCancle of type CancelEditHandler. When Escape reaches it, the handler sets _cellSaveType to CellSaveType.NONE. If anyone is subscribed, it builds a DataGridViewCellEventArgs from CurrentCell's column and row and raises the event. The only problem is the name. Renaming it is a breaking change, so I'm not keeping an obsolete alias. Every subscriber in the project has to switch to CellDataCancel in the same change, probably including designer-generated wiring. I'll search the whole solution for the old spelling, including .Designer files, to catch them all.

Behaviour stays exactly the same. That covers the null check on subscribers, the NONE reset, and the unchecked read of CurrentCell, which the existing comment points out. A test only needs to confirm two things. A handler attached to CellDataCancel fires on Escape with the current cell's indices. And the project compiles with no remaining references to the old name.